The client's converters and designers format dates and check permissions by calling static helpers and passing the object in as the first argument, for example StringHelper.GetDateTimeString(trigger.ExecutionTime, ignoreSeconds). This reads poorly next to the surrounding member-style code. We want these calls written on the value itself, such as trigger.ExecutionTime.GetDateTimeString(ignoreSeconds). The output must stay exactly the same.

This converter builds a trigger description. For a TriggerScheduleOnce it formats ExecutionTime. For a TriggerRecurrence it formats StartDate, and EndDate in the EndByDate case. Each call goes through StringHelper.GetDateTimeString with ignoreSeconds. I want those calls to read as methods on the date. I'll add thin extension methods in the Helpers namespace that forward to StringHelper.GetDateTimeString. There is one for DateTime and one for DateTime?, because EndDate is nullable and is only formatted inside a HasValue check. I won't rewrite StringHelper itself. Forwarding leaves one place where the formatting logic lives, so callers elsewhere keep working. The same approach fits PermissionHelper.CheckExecutionPermissions on ISerializor for the designers.

The converter's existing usings need a check: the Helpers namespace has to be imported for the extensions to resolve. It probably already is, since StringHelper.GetFrequencyText resolves there. Overload resolution also needs care. A non-null DateTime must bind to the DateTime overload and EndDate to the nullable one. Each forwards to whichever StringHelper overload the old code hit, so behaviour doesn't change. The other call sites still need a look, along with the designers that use the permission check. A test should pin down that the converter output is identical for once-only and recurring triggers, with and without ignoreSeconds, and with an end date.